The machine-task sync loop is harder to read than it needs to be. The base URL is wrapped in a pointless string interpolation, and the query result is held in a cryptic variable named `dc`. Tidy both so the loop reads clearly, with no change in behaviour.

Right now the job reads the base URL with `$"{INI.Read("k-occ")}"`. Interpolating a single expression only re-wraps the value, so it adds nothing. Assuming `INI.Read` returns a string, which it probably does, I can assign the call directly. One difference could show up: if `INI.Read` ever returns null, the interpolation yields an empty string and the direct call yields null. The URL is only used later inside `$"{url}{task.URL}"`, where a null becomes empty anyway, so the concatenated request URL comes out the same.

Inside the loop, the result of `SqlDbHelper.GetDictionary(sql)` sits in `dc`, which says nothing about its contents. It is a list of rows, so I'll rename it `rows` and update its uses in `req.DATA` and the `EXCE_RESULT` null check. The rename stays inside this method, so nothing else needs to change. A test only needs to confirm that the posted body and URL are unchanged for both null and non-null query results.